The signing-tier enum is referred to by different, conflicting member names across the identity, signing and key-store code, so the tiers don't line up. I want one consistent set of tier names, each saying what backs the key, used everywhere, with unchanged behaviour for each tier.

Today CngKeyStore maps ESigningTier.Platform to the Microsoft software key storage provider and ESigningTier.HardwareWithPin to PlatformProvider. It attaches the ForceHighProtection UI policy only when creating a HardwareWithPin key. Elsewhere the same tiers go by other names: Local, Gateway, PivCard, Passphrase, PkiWithPin, Hardware, ManagedNonExportable. Those probably can't all match one enum, and the Open, Delete and availability code must agree on which tier is CNG-backed.

I'm keeping the mapping and renaming the members. The software-provider tier becomes DpapiCng, and the platform-provider tier with the per-use confirmation prompt becomes TpmHello. The passphrase and certificate tiers still hit the ArgumentOutOfRangeException branch. The same rename has to reach CurrentUser, SshKeygenCompat, the enrollment and availability code, the session unlock check and SignedCommits.

A test should pin down three things: the provider chosen for DpapiCng and TpmHello, that the UI policy is set only for TpmHello, and that LocalPassphrase and PkiCert throw.